The field-type enumeration has grown several cryptic or overlapping names for the same kind of value. Money amounts are declared as `P` in some forms, `Grosze` in others and `Money` elsewhere. Percentages and text also use unclear Polish or abbreviated names. The `CzyAutomatycznie` "no" option is cased differently from the rest of the codebase's conventions. Readers cannot tell which money kind to use or whether the kinds differ.

I want one clear, descriptive set of field-type names used consistently across every form, including the derived-value validators. The validators should keep producing exactly the same messages for the same inputs.

In this form, every "field counts itself" validator follows the same pattern. It builds an expected value with `new NullableDecimal(FieldType.P, ...)` and compares it with `!=` against the stored backing field (`_p_43`, `_p_44` … `_p_58`). On a mismatch it yields the Polish message. The expected expressions are cascades. Field 44 is the request capped by `P_C_Podatek_28_36_37` and floored at 0. Fields 45 to 47 subtract the earlier fields in turn. Field 50 chooses between `P_50_Recznie` and `P_50_Automatycznie` depending on `P_50_CzyAutomatycznie == CzyAutomatycznie.Nie`, and field 51 does the same with `P_51_Recznie`, `P_51_Automatycznie` and `P_51_CzyAutomatycznie`. Fields 57 and 58 sum the two relief columns. None of that arithmetic needs to move.

The problem is the naming. `FieldType.P` here, `FieldType.Grosze` in a sibling form and `FieldType.Money` in another all describe a monetary amount. The rate fields in PIT_38 use `Wartosc`, and the display fields use `Tekst`, `Tak`, `Rok` and `UrzadSkarbowy`. I am consolidating the money kinds into a single `FieldType.Currency` and giving the rest descriptive names such as `Percent`, `GenericText`, `Integer`, `Date_yyyy` and `SelectUrządSkarbowy`. Alongside that, the enum member `CzyAutomatycznie.Nie` becomes `NIE`. In this file that means swapping the type argument in each validator and updating the two `CzyAutomatycznie` comparisons for fields 50 and 51.

I could keep the old members as obsolete aliases pointing at the new ones. That would leave three spellings of "money" alive and invite new code to keep using them, which is the very confusion I want gone. Replacing every usage outright, and letting the compiler flag anything I miss, is cleaner.

The main risk is behavioural rather than syntactic. If `P`, `Grosze` and `Money` formatted or rounded differently inside `NullableDecimal`, merging them into one kind could change the expected value. A validator comparing two decimals would then start or stop reporting. I still need to look at how `NullableDecimal` uses its `FieldType`, and whether the type takes part in `!=`. The stored backing fields such as `_p_44` are also created somewhere with a type. If equality considers the type, both sides must end up as `Currency`, or every check would fire spuriously. The sibling form's comment says both sides go through the same money handling, which suggests this matters. I will make sure the declarations move in step with the validators.

Beyond this file, every form, every `FieldDisplay` registration and any serialization that switches on `FieldType` member names has to be updated. That includes XSD conversion and saved-state mapping that might persist the enum by name. Anything that stores the name as a string would break silently, so that also still needs a look. The same applies to any code matching on `CzyAutomatycznie` by name.

Tests should pin down that the validators behave identically.

- With tax 1000 and a request of 300, field 44 accepts 300.
- A request of 900 in field 45 is expected to be 700, and field 46 is then expected to be 0.
- A mismatching manual entry still yields the field's message.
- With `P_4 > 1`, the expected value is null.
- Field 55 expects 0 when field 54 is filled and the deduction is not positive.
- Field 50 uses the manual value when `CzyAutomatycznie.NIE` is selected and the automatic one otherwise.
- Values with fractional parts still compare equal after the type change.